When a bill has a goods line flagged for device transfer, the material-receiving labour charge (收料工) comes out wrong. Instead of the amount entered on the bill, it takes a value derived from the transfer flag itself, which is not a money amount. Flagged bills should keep the bill's own receiving labour charge, and still take the date from the first flagged line. Unflagged bills should keep getting zero. This affects the receivable and payable figures users rely on.

Right now `m_dblSHOUTWEIGHT` is first filled from `GetApplyMoney("SHOUTWEIGHTRulPrice")`. The block that follows then looks up `m_tbWareInfo.Select("IsDevTransfer=True")`. When nothing matches, the value becomes zero. When something matches, `DateString` comes from the first row, and the weight charge is set by passing that same row's `IsDevTransfer` cell through `Utility.StringConvert.str2double2`. That cell holds a boolean, so its text is "True". Converting it to a double probably gives zero or some meaningless number. The real charge gets thrown away exactly in the case where it should be kept. The column read is simply the wrong thing to use as a money amount.

The smallest fix is to have the matched branch take the charge from `GetApplyMoney("SHOUTWEIGHTRulPrice")`, the same source as the initial value. I could delete the assignment and rely on the earlier line instead. But re-reading it explicitly makes the intent clear at the branch where it matters. It also means the value doesn't depend on nothing between the two points changing the field. The same wrong assignment appears in a second, later method with the same structure, so both need the fix. I also need to update the comments so they no longer claim the weight comes from the first flagged line.

Edge cases that need to hold: bills with no flagged lines must still give zero. Bills with several flagged lines must still take `DateString` from the first one. A test should load a bill with a nonzero receiving labour charge and one flagged line, then check that `m_dblSHOUTWEIGHT` equals that charge in both methods. A second test should check that an unflagged bill still gives zero.